The vgctrl ActiveX control has no managed host class, so it cannot be placed on a Windows Forms form or used from .NET code. An event multicaster for its notifications already exists, but nothing receives what it forwards, so a caller cannot subscribe to the control's events. I want a host class named `Axvgctrl` that wraps the control and exposes each of its notifications as a .NET event. Each event should be raised with the control as the sender and should carry the values the control sent.

The file defines `AxvgctrlEventMulticaster`, which implements `vgctrl40.IvgctrlEvents`, the connection-point interface the vgctrl control calls into. It probably forwards each callback to a parent through methods named `RaiseOnOn…`. No class in the namespace wraps the control itself, so the multicaster has nothing to forward to. There is no control a form designer can host and no .NET event a caller can attach a handler to. The missing piece is an `AxHost` subclass for the control's CLSID, 45170125-ae0a-47b0-868e-366a785ef567, placed in this same file ahead of the multicaster.

I am following the usual `AxHost` shape. The class carries the `AxHost.Clsid` attribute with that GUID and `DesignTimeVisible(true)`, and its constructor passes the GUID string to the base. I override three methods. `AttachInterfaces` casts `GetOcx()` to `vgctrl40.Ivgctrl` and keeps it in `ocx`. `CreateSink` builds the multicaster around `this` and opens an `AxHost.ConnectionPointCookie` on `ocx` for `typeof(vgctrl40.IvgctrlEvents)`. `DetachSink` disconnects that cookie. The COM plumbing stays with the framework, and the multicaster, which already exists, does the callback translation. I would rather not write a separate hand-rolled sink or call `IConnectionPoint` directly when `AxHost` already provides the lifecycle hooks.

For the events, I give each of the nineteen notifications a private delegate field and a public event. The add and remove accessors are marked `MethodImpl(MethodImplOptions.Synchronized)`, and each event has an internal `RaiseOnOn…` method that checks for null before invoking the delegate. The raisers have to be internal so the multicaster can reach them while outside callers cannot fire the events. OnDblClick, OnClick, OnOrgChanged and OnSelectChange carry no data, so they use plain `EventHandler`. The others use the `IvgctrlEvents_…EventHandler` delegates and their `…Event` argument classes, which probably live in another file and still need a look to confirm their field names (`forward`, `key`, `aSheet`, `zoom`, `x`, `y`, `msg`, `modified` and so on). Events named OnClick, OnKeyDown, OnMouseMove and OnMouseWheel probably hide inherited protected `Control` methods. I still need to check whether that produces hiding warnings and whether they matter.

Several edge cases need care. Raising an event that has no subscribers must do nothing, which the null check handles. `CreateSink` can run before `ocx` is set, or against a control that does not expose the connection point, so I wrap it in a try/catch. `DetachSink` can then run with `cookie` still null, so it is guarded the same way. `AttachInterfaces` also swallows a failed cast. Constructing `Axvgctrl` must not touch the OCX, because the tests and the example program create it with no ActiveX control registered.

Other parts of the project change alongside this. The example program hosts an `Axvgctrl` next to an `AxvgInspector` and drives notifications through `new AxvgctrlEventMulticaster(view)`. The inspector tests expect `ShowPropertyList` to throw `AxHost.InvalidActiveXStateException` when no control is attached. The multicaster's constructor probably already takes an `Axvgctrl` parent, which I should confirm.

The tests should subscribe a handler to every event, push each notification through the multicaster, and assert three things: exactly one named event fires, the sender is the control instance, and the argument object carries the value sent. That means the same sheet instance, the x and y doubles, the error text, the zoom value and the booleans. The tests should also cover removing a handler, so that a notification sent after removal no longer reaches it.